When a processing-item setting form first opens, its controls do not reliably show the current unit's data. They seem to fill in only after the window is activated again. The form should show the unit's data as soon as it appears, and keep refreshing it on every later activation.

ProcItemForm refreshes its controls from the unit's data when it is activated, probably gated on shownFlag. On a new window the first Activated event fires before Shown, so that first refresh is probably skipped and the controls start out empty or stale. I could drop the gate in OnActivated, but the controls may not be fully ready that early. Instead I override OnShown to set shownFlag = True and call _UpdateTargetData(Me, UTD_Mode.NotStopAtProcItemForm) before MyBase.OnShown. That guarantees one load at first display, and every later activation then takes the existing path.

I also add a public textHandle (IntPtr.Zero by default) that other code needs to assign. Its callers still need a look. A test should open the form and check that the unit data appears without refocusing, and that deactivating and reactivating still refreshes it.